Across the service classes, many async methods await an API or database call, store the result in a throwaway local such as data, r, id or noteDocs, and return it on the next line. This pattern is repeated everywhere and clutters the code. Each such method should return the awaited call directly, with the same behaviour.

In this announcements service, GetAsync awaits SermonNotesAPI.GetDataAsync into a local called data and returns it. The update method sets data.HasNotif from Notif being non-null and non-empty, then awaits UpdateDataReturnTypeAsync into r and returns r. Neither local is used for anything else, so each pair collapses into a single "return await" of the same call with the same URL and arguments. The HasNotif line stays exactly as it is. I keep the await rather than returning the Task directly. Dropping async and await would change how exceptions surface and would touch method signatures, and that is more than a cleanup should do.

The same pattern appears in the other announcement, comment, prayer and sermon services, including the local SQLite query in GetUnsyncedLocalSermonIDsAsync. I change those too so the style stays consistent. Behaviour does not change, so existing tests should pass as they are. A test only needs to confirm that each method still returns what the API or database produced.